When a user creates or renames an entry in a file pane and enters a name made only of spaces, the name passes the check and gets trimmed to nothing. A folder or rename request with an empty name is then sent. Names that are blank once trimmed should be ignored. A rename should also be skipped when only surrounding whitespace differs from the current name.

Right now NewFolder_Click and Rename_Click test the raw string from Dialogs.Prompt with the pattern { Length: > 0 }. Only after that do they call Trim() when passing the name to Pane.CreateDirectoryAsync or Pane.RenameAsync. Input of "   " has length three, so it passes, and the call then gets an empty string. Rename has a second problem because its name != entry.Name test also runs on the untrimmed text. Typing " foo " for an entry called "foo" counts as a change and triggers a rename to the same name.

The fix is to trim first and then apply the checks. I chain ?.Trim() onto the Prompt result, because Prompt can return null on cancel and the null-conditional keeps that case falling through the pattern. The pattern and the inequality then both see the trimmed value, and the calls receive name as it is. A test could pin down three cases. Whitespace-only input does nothing. Cancelling does nothing. A padded copy of the current name causes no rename.